The journal trace tool cannot read the journal records that come in extended JSON. Those records hold a timestamp stored under "t", a list of affected replica sets (each with a name, snapshot, version, uuid, log lines and a done flag), the document's _id, and a handful of nested objects that nothing uses. The tool needs to load these records so it can show each replica set as Processed or Not Yet. The unused parts should not stop the record from loading.

The namespace already holds record classes built with System.Text.Json attributes. One of them has a ToString that prints EventType, Namespace, EventTime and ResourceId. No types exist yet for the nested parts of a journal record: the $timestamp value, the per-replica-set entries, the document id wrapper, and the uuid, root, lsid and operation-time objects. The parent record probably refers to these, or will once the other files are updated. Without matching classes those properties can't be bound.

I'm adding a small class for each part. The timestamp class keeps only the seconds "t" as a nullable long. The replica-set entry maps every field by name and keeps IsDone as a plain bool, because the Processed / Not Yet display depends on it. The _id goes into an object property, the same way MorePredicate is typed. An _id can be an ObjectId wrapper, a string or a number, and a concrete type would fail on the shapes I don't expect. The five classes whose members nobody reads stay empty. System.Text.Json skips unknown members by default, so they load without error, and I don't have to model fields I'd never use. The downside is that their contents are dropped. The replica-set ToString handles a null Log so it can't throw.

The parent record class and the code that reads IsDone still need a look to confirm they use these types. A test should deserialize a sample record and check several things: "t" fills Timestamp, IsDone is read from each replica-set entry, both an ObjectId-style _id and a string _id bind, and the empty wrappers don't break the load.